Three test classes each carry their own small web server on 127.0.0.1, their own free-port probe, their own temporary work folder, and their own helpers to run gwebcmd.exe and read its output. The copies have drifted apart: one serves asynchronously, one on a thread as a class fixture, one from a nested helper. Each new test class has to copy them again. The test classes should share one way to serve fixed pages, count requests, create a work folder, write inputs, run the tool and read results. Every existing test must still check exactly what it checks today.

WebJobTests sets up everything itself. It probes a loopback port with a TcpListener and starts an HttpListener on it. It keeps a dictionary of page bodies in which "BASE/" stands for the server root, and it serves them through a BeginGetContext/Serve loop. It counts hits per path in a ConcurrentDictionary and answers a special "echo" path with the method, content type, body, first Accept type, user agent and "Café", encoded as iso-8859-1. Any other path gets a 404. It also owns the folder, Run wrapping RunGwebcmd, Read, and a Dispose that closes the listener. IeTests has a separate thread-based PageServer used as a class fixture, and WizardTests has a private Pages class. That makes three servers doing one job with small differences.

I want one shared PageServer that takes name/body pairs and exposes Url and Hits. I also want a WorkFolderTests base class that owns the folder, the server and its disposal, plus Run, Read and a new Write helper. I could promote IeTests' nested PageServer, but it hard-codes its pages. WizardTests' Pages takes a dictionary keyed with a leading slash, while WebJobTests keys without one. A ParamArray of name/body pairs, keyed without the slash, reads most cleanly in the constructors. The tests already name pages that way ("page1.html", "feed.xml", and "page1" in IeTests), and Hits is looked up the same way.

The shared server has to keep everything WebJobTests relies on. It must replace "BASE/" with its own Url in bodies, and keep the echo endpoint with its iso-8859-1 charset and the accented word, because WebToText_PostsWithOptionsAndSavesInResponseCharset depends on it. It must keep the 404 for unknown paths: page1 and page2 link to page3.html, which is never served. Content types still need a look. WebJobTests served .html as text/html and the rest as text/plain, while IeTests always sent text/html with utf-8. The shared rule has to satisfy both. Hits must count every request under the same key, so that "a page without a next link is fetched once" still holds through server.Hits(start).

The in-process test WebToText_FailedFetchWizardCancelled does not fit a class whose point is running the built exe the way a user does. It swaps Console.Out and the current directory, and a WinForms timer clicks Cancel on FormConnect. TestSupport now has RunWebToText, which does the same console and directory handling once and offers each visible form to a caller-supplied answer every 200 ms until the answer accepts it. So the case probably moves next to the other in-process wizard tests, and I drop it and its System.Net and System.Windows.Forms imports here. The summary line about cancelling the wizard goes with it. When the case is moved it should still check three things: the exit code is 404, the printed line is "missing.txt - NotFound", and no output file is left behind. The helper writes to out.txt rather than m.txt, so that assertion needs adjusting.

One edge to watch is ExitCode. The old test reset it only in Finally. The helper also sets it to zero before running, so an earlier test cannot leak a value into the result. Both the port probe and the server are now created in one place, so a start-up failure shows up once instead of in three variants.

After the refactor, WebJobTests should keep every assertion it has today: the echoed request fields and charset, paging through HTML, Atom, JSON links and OData next links, task files with and without a URL column, and the Google result CSV. IeTests and WizardTests should pass unchanged on the shared server. If anything differs, the cause is in the shared server, not in the tests.